The end-to-end process tests expect behaviour that users see as wrong. A file ending in a newline is reported with an extra blank line that does not exist. A file name containing a character such as "&" breaks the XML results file. When the results file cannot be written, for example because its folder is missing, nothing tells the user and the report silently never appears. The tests should expect the behaviour users need: exact line totals, a results file that still parses whatever the file names are, and an error shown whenever the report cannot be written.

The whole-run test writes a Java file, a JSP file under "web" and a text file, then checks the XML results and the summary text. It currently expects 2 blank lines and a total of 7. Neither sample file has a blank line in it. Each one ends with a newline, and the counter counts the end of the file as one more line, which it classes as blank. The Java sample has three real lines and the JSP sample has two, so the honest figures are 0 blank lines and a total of 5. Commented, source and HTML lines stay at 1, 3 and 1. The XML attributes and the summary text both need the new figures. The end of the file should only add a line when the last line has no newline after it. The per-file rule tests have to follow the same rule.

Renaming the JSP sample from "i.jsp" to "a&b.jsp" pins down escaping. Today the relative name goes into a File element unescaped, so the results would not parse. The test already parses the file with XElement.Parse and compares the File element values. So it is enough to give the file an "&" in its name and expect the unescaped name back, "web" plus separator plus "a&b.jsp". Going through the parser checks that the name is both escaped and read back correctly.

The missing-folder test becomes a test of both error paths. For a missing input folder it keeps checking that one message box appears and that no results file is written. Then I add a run against the real folder whose results path sits inside a folder that does not exist. File.CreateText throws there. Right now the catch in CreateXmlFile swallows it, so the user is never told. The test should expect exactly one message box, counted through MessageBoxes.CloseAll. That means the writer has to be closed and an error shown from the catch. The error must appear once and not twice.

The code also has to handle the edge where the writer was never created, because the path itself failed. The writer can only be closed when it exists. The test name should say that it covers both the missing folder and the results file that cannot be written.